Setting up selectable menu buttons takes too much boilerplate. Each caller has to create the info, look up the button's collision and exclusion sprites under its anim by hand, and wire up the click action. The options menu needs a short, reliable way to describe a button from its layer and sprite paths. Missing or unresolved pieces should come out as null rather than throwing.

Right now SelectableButtonInfo is only built with its default constructor and its fields filled in one by one: layer, collisionSprite, excludeSprite and onClicked. The options menu being tested has many buttons (audio, music, tutorials and the rest, each with an _over layer). Writing this out per button invites mistakes. So I want a constructor that takes the AnimLayer, a collision path, an exclude path and an optional Delegates.Action. It resolves each path with transform.Find under the layer's mAnim and takes the Sprite component. I keep an explicit parameterless constructor so that existing object-initializer uses still compile.

The lookup has to tolerate a null layer, a layer without mAnim, a path that is not found, and a transform that has no Sprite. Each of these gives a null sprite, so a button can simply lack an exclusion area. A static helper keeps this in one place. The options-menu test already drives the cursor with the arrow keys and toggles sound with Return. It should check that buttons built this way resolve their sprites and fire onClicked.